Once enough active organizations are configured, a work round never finishes. The wait for worker completion fails when there are more than 64 workers, because each organization has a send worker and a receive worker, so SMS never get their delivery status updated. Rounds should complete for any number of organizations.

ThreadManager creates one ManualResetEvent per worker, two per organization (send events first, then receive events). It then blocks on WaitHandle.WaitAll over the whole array, skipping the call only when the organization count is zero. WaitAll accepts at most 64 handles, so past 32 organizations the round breaks and pending messages are never processed. Instead of batching handles into chunks of 64, I'll call WaitOne on each event in turn. WaitAll only returns once every event is set, so waiting on each one in sequence gives the same result with no handle limit and no chunking logic. Each round also allocates a new event array, so I'll close any previous events before replacing doneEvents to avoid leaking handles.

The regression test saves the "test" organization plus 32 more with no server addresses, which gives 66 workers. It adds one SMS, runs DoWork, and asserts that the record ends up with cyv_deliverystatus=2, so the round has to actually complete and process the message.